In AGroupView, the code that builds the market list loads the item prefab into a local variable called `r_Obj`. The name is unclear and is indented oddly. The variable should get a descriptive name so the refresh logic is easier to read and maintain. Behaviour must not change.

The refresh routine in AGroupView destroys the old entries in itemList and clears it. It then calls Resources.Load(respPath) once and keeps the result in `r_Obj`. For each entry in AppData.Instance().maketPets.obj.goods, it instantiates that object under `group` and casts the result to GameObject. It names the new object after the good, fetches its MarketItem, and switches on the good's id. The variable is clearly the template for every market entry, so calling it `prefab` says what it is. The abbreviated name does not. Its extra indentation also makes it look like it belongs to a different block than the loop after it.

I am only renaming the local. Its two uses are the declaration and the Instantiate call inside the loop. Both must change together, and that is all that needs to change. The load stays outside the loop, so it still runs once per refresh. The cast, naming and switch stay exactly as they are. Nothing outside this method refers to the local, so no other file needs edits. A simple check that the market list still fills with the same named items is enough.